Several quad scan jobs misbehave. The trend window is started, updated and stopped from worker threads. With the initial spectrum average setting, the list of recent spectra is emptied after every scan. Calibration yields NaN below the first pole mass. A save requested together with new scan parameters starts before the scan restarts. The baseline noise figure is measured against the wrong level. A scan that is stopped and restarted can let an old read carry on. The optimise dialog is not told when optimisation ends. All of these should work correctly so quad scanning, saving and calibration are reliable.

The scan object starts with SpecNumAve at 0. After each scan, ReduceToSpectrum adds the new spectrum to QuadSpecList and then trims the list while its count exceeds SpecNumAve. At 0 the list is empty straight away, and anything that indexes QuadSpecList[Count − 1] or [SpecCount − 1] fails. The trend update is one example. The existing comment already says handlers rely on SpecCount never exceeding SpecNumAve. A window of one spectrum is the smallest value that keeps that true, so I start SpecNumAve at 1 and drop the "emptied after every scan" wording from the comment.

Calibration loading copies the first pole entry into both row 0 and row 1 of calArray, so the table spans rows 0..Count. Row 0 currently takes the first entry's mass as well. The two rows then share a mass, and interpolating between them divides zero by zero, giving NaN on ao2 for any mass at or below the first pole. Setting row 0's mass to 0 and keeping the duplicated value makes the first value hold flat from mass 0 up to the first pole. ModifyValue still gets Count + 1, and calcMass is still seeded from the first entry's y value.

Much of this file touches WinForms controls from the read and save threads. Examples are dlgTrend.StartRealTmDisplay, the Visible and WindowState changes, UpdateDisplayRealTm, StopRealTmDisplay and dlgScope.GetScopeForPrint. I wrap each call in Invoke on dlgMain, or on dlgScope for the print capture. I use the synchronous Invoke rather than BeginInvoke because the following lines depend on the result. For example, the save path goes on to write data once the display is up, and DoneSaving follows the stop. The trend update clones the last spectrum before marshalling, so the UI thread never reads a list the worker is trimming. After optimisation I call StartQuadScan and then post OnOptFinished to the optimise tune dialog with BeginInvoke. That lets the dialog learn that optimisation is done without blocking the scan thread.

The read callback runs ReduceToSpectrum and then carries on with the optimise and display steps. If the user stops the scan, or stops and restarts it, from the UI meanwhile, the old callback should not continue. I return when IsScanning is false or when ar.AsyncState is no longer the current inputTask. The restarted scan probably passes its own task as the state, but I still need to confirm that.

The save gate starts SavingSpectratoTrend unless a save is requested and SpecCount is not 1. When new parameters are pending, the first scan is still from the old setup, so I also hold the save back while HasNewPara is set. It then starts on the first scan after the restart. The TOF path gets the matching HasNewPara guard. In both baseline routines the five-quarter mean compositesum is added to the stored baseline before the deviation loop. The spectra were taken relative to the old baseline, though, so the deviation must be measured against the residual mean taken before that addition. I keep a copy of the residual and use it in both places.

Tests should cover several things:
- A quad scan runs with the default averaging and the trend updates without an index error.
- Calibration values below the first pole are finite.
- A save asked with new parameters begins only after the restart.
- The noise sigma stays small when the baseline shifts.
- Stopping and restarting a scan does not let a stale read drive the display.
- The optimise dialog learns that it has finished.